When a saved window position and size are restored from the registry, the check for whether the window is still visible on the primary screen subtracts the top coordinate from the height. A window that is actually on screen can be judged off screen and moved to the origin, or the reverse. The whole stored rectangle should be tested as it is.

The restore code reads Left, Top, Width and Height from registryKey into rectangle. It then builds an auxiliary rectangle for the visibility test, intersects it with Screen.PrimaryScreen.Bounds, and resets the location to (0, 0) when the intersection is under 10 wide or has zero height. The auxiliary rectangle uses Height minus Top as its height, as if Height were a bottom coordinate, but it is the window's height. So a window with top 400 and height 300 gets a negative test height and is sent to the origin even when it sits fully on screen. A large top with a small height fails the same way.

The fix is to test the real rectangle. I still copy it into aux, because Intersect changes the rectangle it is called on and rectangle itself must stay unchanged. The outcome is still decided only by the width-under-10 and zero-height thresholds. A test should restore a window whose Top is larger than its Height and check that it keeps its location. It should also check that a window placed fully outside the primary screen is still moved to (0, 0).